The daily snapshot's doc comment no longer sits on `BackUpIfDue`. It is stacked in front of another summary, so it describes the wrong member and the daily backup has no description of its own.

`TallyVault` also exposes two public settings-reading helpers that exist only to share a few lines between the vault page and the daily snapshot. I want the documentation attached to the right method again. I also want `TallyVault`'s public surface back to the snapshot operations themselves.

Both the page and the daily run must still pick sources and the vault folder the same way.

`SavedSources` reads `vault.sources`, splits it on '|', drops blank entries and removes duplicates ignoring case. If nothing is left, it falls back to `DetectTallySourceDirs`. `SavedVaultDir` returns `vault.dir` when that is set, and otherwise `DefaultVaultDir(sources)`. `BackUpIfDue` and the vault page's `LoadSettings` both call these helpers. They were inserted between `BackUpIfDue`'s summary and the method. So "The daily snapshot (vault.daily)…" now runs straight into `SavedSources`' own summary block, and `BackUpIfDue` is left undocumented.

I could just move the comment. But the helpers serve only these two callers, and I would rather not keep settings-parsing entry points on `TallyVault`. So I am folding the logic back into each caller. `BackUpIfDue` does the same split, filter and distinct steps and the same detect fallback. It then uses `vault.dir` or `DefaultVaultDir`. The page does the same inside `LoadSettings`, with a comment noting that sources must load before the default folder is derived. The cost is two copies of the filter, so I keep them doing the same steps and note the tie in a comment. I also need to check that nothing else calls `SavedSources` or `SavedVaultDir`.

One edge case is on the page. It only replaces `_sources` when the saved string is non-blank, and then detects if the count is zero. That relies on `_sources` starting as a non-null list, which probably holds but needs a look.

A test should cover four things. `BackUpIfDue` returns null when `vault.daily` is off or `vault.last_day` is already today. A blank `vault.sources` uses the detected directories. Entries differing only in case collapse to one. A blank `vault.dir` falls back to `DefaultVaultDir`.